The game object can be created, but it cannot get to a playable state. Nothing reads the bundled game data, and nothing names that data from a name pack. No new game can begin either: there is no managed club, no clock, no random seed and no first season with fixtures. The season, club and league code all reach through the running game for their data, so none of it can be used or tested yet. On launch, the game should load its data, name it from the previously selected pack or else the bundled one, and start a new game ready to play.

Right now the class only has a reset routine. It recreates the static dictionaries, for example g_ClubPlayer and g_playerclub, and that is about all. Season.Init, Club.GetName, Club.GetAssociationID and the rest all go through Game.instance and read fields such as g_LeagueData, g_CountryData, g_CupData and ManagedClub. So first the class needs a single instance, set in Awake, and the state those callers expect. That state covers the current and start dates, the managed clubs and the current user index, the chosen countries, the season, the random stream with its seed, the name pack fields, and the match-day fields that the match screen reads.

Loading reads Resources/GameData as text. It skips blank lines and lines that start with '#', splits each record on '|', and dispatches on the first field. Records refer to earlier ones by data id, so the file has to list countries, leagues, cups, continental competitions, stadiums, clubs and players in that order, and I'll document that in the summary. Clubs take in-game ids from g_ClubDataLastClubIndex, so ClubID starts at 1 and 0 can mean "no club". Stadiums are keyed by count + 1, and both get a lookup from their data id. Players keep their data id as their game id, and g_PlayerData_NextPlayerID is pushed past the highest one so that later generated players cannot collide with them. A club data id of 0 marks a free agent. Cups go into a per-country array indexed by slot, and that array grows when a higher slot shows up.

A few parsing details matter. Each line is trimmed, which removes stray carriage returns. Dates and floats are parsed with the invariant culture, because a device locale that uses comma decimals would otherwise break heights and attributes. Once loading finishes, UnloadDataPack gives everything its generic name until a pack is applied. Start then picks between ChangeNamePack, using the id stored under "selectednamepackid", and LoadNamePackFromResources. Those routines probably live elsewhere and need a look to confirm they fill every name.

StartNewGame chooses the data's countries up to CONST_MAX_NUM_COUNTRIES_SELECTABLE. The user manages the first club of the first country's top division. Ordering matters here: ManagedClub must exist before any Season.Init call, because Init compares each association to ManagedCountry to decide the season's SeasonID. The seed is drawn in the range 0 to Int16.MaxValue, and the scheduled message queue is reset. Each chosen association's season is set up from its first-season details, and the career history entry is added only after g_season has an id.

I also want FindSeMoM here. It skips unused substitutes, meaning those whose time started is negative. It ranks players by performance and then by goals, leaving out own goals (type 4). Ties keep the earlier player, so the home side and squad order win. The store, credits and special-offer entry points only need to exist for callers at this stage, so they throw NotImplementedException. MatchClubsSquadHealthCheck and CanHaveSpecialOffer do the same. Only SaveSMCreditValue stores a value.

Tests should drive this through the real classes. On start, Game.instance should be the started game and the bundled pack should be applied. Every club should have at least 18 players and a named stadium, and every player, league and continental competition should have a name. The start date should relate to the managed association's first matchday as SetStartDate defines it, with CurrentDate equal to StartDate and the season id equal to the game's start year. Each league's fixture count should match its fixture table, and each club should play (teams − 1) × legs games within the season's dates.